The sound option on the interface settings page is a checkbox, but its control is named "labelSound". That makes it look like a label in the settings code and the tests. It should carry a checkbox-style name that matches its siblings, such as comboBoxLang and labelTempUnit, so the code reads correctly.

The interface settings control declares a KryptonCheckBox under the field name labelSound. The designer sets its Name and its default Text/Values.Text to "labelSound". The load code ticks it as the inverse of MAIN_OffSound, and the save code writes "0" when it is checked. The tests in ControlTests look it up by the string "labelSound" through meter.Find<CheckBox>. The name is simply wrong for the type, which is misleading next to the real labels on the page.

I'm renaming it everywhere at once: the field declaration, the constructor call, the table layout placement, the Name property, the placeholder texts, and both uses in load and save. The lookups in ControlTests go by the Name string, so they must change to "checkBoxSound" in step. Otherwise Find fails at runtime rather than at compile time. Any localisation or resource entries keyed on the old name probably need a look too. The tests should still confirm the default (sound on, which is the Checked state) and that a saved sound setting round-trips through the renamed control.